The reflection wrappers in AdsManagerScript that call the ads manager's ShowInterstitialWithLoading and ShowAds store each result in a throwaway local before casting and returning it. I'd like that noise tidied up while keeping exactly the same behaviour, to match similar cleanups elsewhere in the SDK glue code.

Today both wrapper methods fetch the MonoBehaviour from GlobalManager.Instance.adsManager, look up a method by name with GetType().GetMethod, call Invoke with the prepared parameter array, put the returned object into a local called result, and then return it cast to bool. That local does no work. It is only a step between Invoke and the cast. The right fix is to return the cast of the Invoke call directly. That keeps the same lookup names, the same parameters and the same unboxing to bool.

I'm not adding any null checks on methodInfo or on the returned value. Doing so would change how a missing method or a null return shows up, and this is meant to be a cleanup that changes nothing. A test, if anyone writes one, should only confirm that each wrapper still returns whatever bool the ads manager's method produces.